When reading the model behind a drawing plan is stopped or fails on the SolidWorks thread, the user is not told what was going on or which file was involved. The report should say that the named model file was being read.

Today `ReadModel` calls `new ModelContextProjector(_extractor).FromFile(_thread, _swApp, modelPath, ...)` directly. A stop raised inside that read reaches the caller with no step attached. Other steps in this subsystem probably already go through `OnTheThread` with a short description of what is unfinished, so that a stop exception can be restated through its `After(unfinished)` hook. I will wrap the read the same way, labelled "reading '" plus `Path.GetFileName(modelPath)` plus "'". I use the bare file name rather than the full path so the message stays short and readable. I will not add a separate catch here, because one place that names steps is enough.

This only helps if `After` keeps the exception's own type. `PickNotPutBackException.After` currently builds a new exception with `new(...)`, so it should construct a `PickNotPutBackException` instead. For draft paths, what `GetFileName` returns still needs a look. A test should pin down that a stop during the read reports the file name and still arrives as the original exception type.